Position queries through the calc bridge return positions for the wrong key. 048's TradeCalcService passes an operator number as the first argument, not a broker ID. Trades are also booked without the operator. Positions should be tracked and returned per operator, so callers see the right holdings.

Today GetCalcInvestorPosition hands its first argument to Engine.GetPositions as a broker ID. For 048's TradeCalcService that argument is really the operator number, so the lookup keys on the wrong field and probably comes back empty or mixed. The trade path has a matching gap: the CalcOrder built for Engine.OnTrade copies BrokerID, FundAccount and the instrument fields but never the trade's OperatorNo. The engine therefore cannot group fills by operator even if asked to.

I will leave the interface signature and its parameter name alone, because callers bind to them, and add a doc comment saying what the first argument means. The call will go to an engine query keyed by operator, and OnTrade will carry OperatorNo from the trade. The engine side, meaning the new lookup and an OperatorNo on CalcOrder, still has to be written. It should also be checked that trades without an operator number don't fall into a wrong bucket.

A test should book trades for two operators under the same fund account. It should then confirm that a position query by each operator number returns only that operator's positions.